The main-window strings class in the Resources namespace is called MainWindowResources, but its resource file and base name are "main", and code such as the copy-job dialog refers to the strings as Resources.main (for example main.copyExisting). That code does not build. The strings class should carry the resource file's name so these lookups compile and resolve.

The class is generated by StronglyTypedResourceBuilder. Its ResourceManager already loads "LorriTo.REST.RC.Resources.main" from the assembly of typeof(MainWindowResources), so the embedded resource is fine. Only the class name differs from the resx name. The generator names the class after the resx file, so any regeneration would bring back "main" and break whatever uses MainWindowResources. Renaming the callers to MainWindowResources would therefore not hold. The tips and fsw classes have the same mismatch (TipResources, FileWatcherResources), and I'm aligning them the same way.

I rename the class and its internal constructor to main and point the typeof in the ResourceManager getter at main. The base-name string stays exactly as it is, as the comment warns. The assembly does not change, so lookups keep resolving. Any remaining references to MainWindowResources in code-behind or XAML need a look, probably x:Static bindings. A test should check that the project builds and that main.ResourceManager returns a non-null value for copyExisting, so a wrong base name shows up as MissingManifestResourceException.